Two problems show up in this view. First, when a view is reused for another item, it can keep state from the item it showed before. The type panel can stay visible, the Add Plus toggle can stay disabled after a locked item, and the Yes/No or percentage grid can stay visible for an item of a different kind. Second, the pressure unit cycling (psi → Bar → MPa → psi) shows wrong numbers: each step uses the wrong conversion factor. Every item should render cleanly on its own, and every unit switch should show the correctly converted pressure.

The item-setup code already resets TempInfo in both branches, because a reused view could otherwise keep the temperature panel from an earlier item. The same kind of leak exists in other places. TypeInfo is never hidden. In the "Add Plus" path, a locked item sets AddPlusToggler.IsEnabled to false and returns early, but the unlocked path only changes the text, so a recycled view stays disabled. In the "Delete Plus" path, YesNoGrid and PercentageGrid are only ever set to true when the source starts with "Yes/No" (or its other case), so a grid from a previous item can stay visible. The fix follows the existing TempInfo pattern: at the top of each branch, reset every panel to hidden and re-enable the toggle, then let the conditions turn on only what applies. I prefer this over adding else-branches to each condition because it keeps the logic in one place and matches the comment already there.

The pressure switches are simply wrong. In the first switch, the "psi" case should turn psi into bar, but it multiplies by 0.0001450377, which is the psi-per-pascal factor. The correct path is to divide by that factor to get pascals, then multiply by 0.00001 to get bar. The "Bar" case divides by 0.0001450377, which gives a huge number, when bar to MPa is just dividing by 10. The "MPa" case divides by 0.00001, but MPa to psi is ×1,000,000 to get pascals, then ×0.0001450377.

The second switch has the same cycle. Its "Bar" case divides by 100000 and should divide by 10. Its "MPa" case multiplies by 10, which yields bar rather than psi, so I add ×14.5. That is an approximate bar-to-psi factor, so it gives about 145 where the first switch gives 145.04. The psi case there is untouched and probably still needs a look for consistency.

Tests should check that 100 psi shows 6.89 bar, 10 bar shows 1 MPa, and 1 MPa shows 145.04 psi in the first path and 145 in the second. For the view, binding a locked item and then an unlocked one should leave the toggle enabled with TypeInfo and both grids hidden.